Several internal methods in the GridEX grid control have one-letter names, and they are overloaded, such as d, g, h, f and i. At the call sites it is impossible to tell what they do or which overload is meant. The cases include clearing and restoring the current row, and building the format styles for group headers, new records, group footers and total rows. I want these calls to read by intent so the painting and current-row code can be maintained safely. Behaviour must not change.

In this file the current-row reset reads d((GridEXRow)null) followed by d(g(currentData)). The cast is there only so the compiler picks the right d among several overloads. Other d overloads take numbers, and the horizontal scroll code calls d(newPos). In the paint loop, each row type gets its formatting from a different single-letter method taking the current table. These are g, i, h and f for group header, top new record, group footer and total row. Anyone reading the switch has to jump to each method to learn which style is built. The group header style is released right after drawing, so ownership is easy to misread as well.

I am giving each of these methods a descriptive name across the partial class rather than adding comments at the call sites. Comments would still leave the overload ambiguity, and a name fixes it everywhere at once. With a distinct name for the row setter, the null cast is no longer needed. The same pass covers the sibling partial files: the row setter, moving to a row position, the document-X setter, invalidating a single row, drag selection, hit-testing a point, and accepting an edit. Every caller has to be updated together, or the build breaks or, worse, binds to a different overload that still exists.

This is a pure rename, so the tests only need to show no change in behaviour. Setting the current row to null and back, for example when the row is a group footer or total row, must leave the same row current. Painting group header, top new-record, group footer and total rows should produce the same styles as before.